If a block falls into a kill zone a second time while it is still growing back from its first respawn, it ends up permanently tiny. It grows back only to whatever small scale it had reached. A block should always grow back to its own full scale, however often it respawns.

On respawn, BlocScript removes the activation icon and clears activated. It then stores the current transform.localScale as targetScale, sets the scale to 1% of one, and starts a 0.2 s TweenScale back to targetScale. If a second respawn comes while that tween is still running, localScale is only partway grown. The code takes that partial value as the new target, so the block settles at a fraction of its size. Shrinking to Vector3.one * 0.01f also ignores the real scale, which contradicts the comment's example: scale 2 should start at 0.02, not 0.01.

My fix is to check whether a TweenScale component is present and enabled. If it is, I use its `to` as the target, because that is where the running grow-in was heading. Otherwise I keep the current scale. I then start from targetScale * 0.01f. Another option is to store the scale once at Start, but that would miss any deliberate rescaling later. Reading the running tween's destination handles repeated respawns without extra state.

A test should scale a block to 2 and respawn it, expecting a 0.02 scale. It should then respawn it again a few frames later, mid-tween, and after stepping well past the tween, expect exactly scale 2.